The GetSuppliersArtikel(SUPP, KEYCOLUMN) export function does not output the supplier's article code. For a material that the given supplier delivers, it only echoes back a supplier number instead of that supplier's article code. Exports should carry the supplier's article code when the material has an entry for that supplier. They should still fall back to the material key when it has none.

Right now the function parses the supplier and key column out of the column definition. It then runs a query on MATSUPP filtered by MS_MAT_KEY and by MS_SUPP_NR equal to the parsed supplier value, and it selects MS_SUPP_NR. The select column and the filter column are the same, so a hit can only return the value that was passed in. The comment even admits that the result is "the supplier number itself". The lookup is keyed on the wrong column. The supplier identifier belongs to MS_SUPP_KEY, and MS_SUPP_NR holds the supplier's article code, which is what the export wants.

The fix is to filter on MS_SUPP_KEY and keep selecting MS_SUPP_NR. The existing fallback to matKey when suppValue is empty stays as it is. I'll also update the parsing comment, because the literal from the column definition now has to be one the database accepts for MS_SUPP_KEY rather than MS_SUPP_NR. Existing export definitions should probably be checked, since they may have been written with article numbers in mind. The tests should pin two cases. A listed material must yield its article code ("ART-77"), not the supplier identifier. An unlisted material must yield its material key ("MMT-SB"). Both should be checked through ExportSpecialFunctions.GetSuppliersArtikel.